On Mono, saved profiles come back with lower-cased names. The registry there keeps key names in lower case only, so a profile saved as "MyProfile" is listed as "myprofile" after a restart. Saved profiles should be listed under exactly the name the user gave them, capital letters included, on every platform.

Today the save path builds a child key from RegistryKeyName of the registry name, and ReadAllFromRegistry enumerates those keys and reads each one through ReadFromRegistry. The item's name apparently comes from that key name, so on Mono, where key names are lower-cased, the original casing is lost. Renaming keys or changing how RegistryKeyName encodes names would not help, because the key name itself cannot hold the case. So I store the name as given in a Name value inside the child key when saving, via SetRegistryValue. When reading all profiles, I read that value with _registry.ReadValue under classType\registryName. That does not need ReadValue's default parameter to be optional, since I pass null explicitly.

Profiles saved before this change have no Name value. For those I fall back to item.name so they still load. The default-profile check compares item.name after it is restored, so the default still goes first. It is probably worth checking that the matching of built-in presets by name still behaves with mixed-case names.

A test should save a mixed-case profile, read it back, and assert the exact name. A second test should cover a profile with no Name value and check that it keeps the fallback name.